PopFightPanel, the level team popup opened from NewCallGate, duplicates nearly all of PopSetGroupPanel: the slot wiring, row building, badge refresh and slot display. Fixes to one panel don't reach the other. The fight panel should reuse the group panel's behaviour and add only its sixth alliance slot and power label.

PopFightPanel is a near copy of PopSetGroupPanel, with a sixth alliance slot and a power label added. It has its own Start, OnBack, RefreshGroup and SlotShow, and its own fields for robotset, kuang, rtid and the rest. The cleanest fix is to make it a subclass that inherits all of that. For this, PopSetGroupPanel's Start must become protected virtual, OnBack public virtual, and SlotShow protected so the subclass can fill slot 5. I'm not using composition or a shared helper, because the two panels already share the same serialized fields and layout.

The base Start loops over robotset using a five-entry delegate array. A subclass with six robotset entries would index past the end of that array. So the loop must be bounded by both robotset.Length and sets.Length, and the subclass wires robotset[5] to OnSet6 itself before calling base.Start. The subclass also hides Instance with a new static. A test should check that a six-slot panel starts without an exception and that the sixth button is wired.